The gambling mini-game test only checks that publishing a start-gamble message by hand makes the chest building shuffle. It never goes through the path a player takes: talking to the gambler, reading through the dialogue, tapping a chest, confirming the payment popup and seeing the round finish. As a result, a broken dialogue trigger, chest selection, confirmation popup or server call would still pass. The test should start the round from the gambler's talk, choose a tapped chest, and confirm that the server got the choice, the round finished and the coin balance dropped by the price.

Right now the test waits for AllInitializedMessage, finds the single entity with a GambleModule, and waits until it gets a SyncedAnimationModule. It then publishes a StartGambleMessage straight onto the IMessageBus and asserts that a GambleStateChangedMessage with state Selection arrives. That skips every player-facing step. The dialogue data's dlg_gambler, whose trigger carries the StartGamblingAction, is never used. Neither are the chest's SelectorComponent, the confirmation popup or the chooseCrate command. The test tells us the shuffle works and nothing more.

I want one test that drives the real flow. I'll begin with Start(0, null) rather than the bare wait for initialization. Start is the existing helper that boots the game at level 1 with the given premium balance and cooldown. It probably also sets the starting coin balance the final assertion depends on, but I need to check what balance it actually sets. Alongside the gamble entity I'll look up the entity with a GamblerModule, because that is the NPC the player talks to. Tap.Press(Tap.On(gambler), "bereden") opens its context menu entry, which should start the dialogue. Tap comes from the context-menu test helpers, so I need that namespace. Publishing the start message directly, as the code does now, would hide exactly the regressions this test is meant to catch.

Dialogues need repeated clicks. I'll add a small helper, ClickThrough. It finds the "ClickArea" child of the DialogueViewModel and, inside RunUntil, invokes the Button's onClick whenever that child is active in the hierarchy. It stops once a DialogueFinishedMessage has been seen. Checking activeInHierarchy matters because the click area is probably hidden while text types out or between lines, and clicking blindly could skip steps or do nothing. I'll cap it at 60 iterations with a 0.1 step. A dialogue with no ClickArea would make Find return null, so that failure would show up as a null reference rather than a timeout. That is acceptable for a test.

After the Selection state, I'll take the first SelectorComponent in the scene and call OnClicked with its own position and Vector3.up, which mimics a tap on that chest. Which chest I pick doesn't matter for these assertions. Popups.Click(0) confirms the payment prompt. I'll then wait until the fake server's ExecutedCommands contains a command whose "command_name" is "chooseCrate", and then for a GambleFinishedMessage.

Finally, the balance for Currency.Default should be 400. That pins down both that the 100-coin price was charged and that it was charged only once. The new usings cover dialogue messages and scripts, the gambling scripts, the context-menu helpers, UnityEngine for Object and Vector3, and UnityEngine.UI for Button. The old test's name and summary describe only the shuffle, so I'll rename it and rewrite the comment to describe the talk-to-open flow.